The local flag that records whether a boleto-related nota flag changed is named "talveriou", which is not a real Portuguese word and reads like a corrupted "alterou". It should read clearly as "alterou". The same misspelling in other files' comments and variables should be corrected too, so the code stays readable and searchable.

In this block a boolean tracks whether `nota.idnBoletoGerado` was set to true, or whether the reopen path cleared `idnEmailEnviado` and `idnEmailErroEnvio`. `contexto.SaveChanges()` runs only when that boolean is true. The logic is fine. The problem is the name `talveriou`, which is unclear. The intent is plainly "alterou", meaning changed. The same misspelling shows up in several other places: the marketplace partner-matching loop, the vDedRed XML adjustment and its doc comment, the NFS-e query phases, and two comments about the user changing the grid. A plain rename everywhere keeps the project consistent.

The variable is local, so renaming it inside this method has no effect outside it. Every assignment and the final `if` check must be renamed together, or the code will not compile. No behaviour changes, so no new test is needed. The existing tests should still show that SaveChanges runs only when one of the flags actually changed. A project-wide search for the old spelling should come back empty afterwards.